Copying or cloning the typed FENROVO DataSet, or its schedule table, returns an object whose strongly typed members are not wired to the copy's own tables and columns. Copies should work like the original, with typed accessors pointing at the copy's own objects. The op table should also keep its Namespace and CaseSensitive settings when the set is rebuilt.

Right now the typed DataSet class does not override Clone, so base.Clone returns an instance whose typed table fields, such as op, were never set from the clone's own Tables collection. DataSet.Copy goes through Clone, so a copied set's typed properties are unreliable. The fix mirrors the generator's usual pattern: override Clone, call base.Clone, cast the result, run InitVars on it, and return it. Relying on callers to rebind after copying would be fragile. scheduleDataTable has the same gap, and it gets the same Clone override there, calling its own InitVars.

The other file also needs a static InitTableFrom helper. The table(DataTable) constructors for op, cbxList, sort and leave call it so that CaseSensitive, Locale and Namespace carry over when they differ from the set, along with Prefix and MinimumCapacity. Tests should check that a Copy of the filled set still passes AssertFilled, including Assert.Same(ds.Tables["op"], ds.op) and op's Namespace and CaseSensitive. They should also check that copy.dowColumn is the same object as copy.Columns["dow"] on a copied schedule table.